The RTU message-bus handlers still refer to the old protocol names, such as RTUSlave, while the DeviceProtocol.ProtocolType enum now uses a renamed set with RTU and MODBus. The RTU handler should build and parse frames with the current RTU protocol value so the project compiles and keeps working the same way.

This handler builds outgoing frames with MODPDU.Create(obj, ProtocolType.RTUSlave). In the CRC read state it parses incoming packets with MODPDU.Create(fullPacket.ToArray(), 0, ProtocolType.RTUSlave), then copies the transaction ID onto any MODBusResponse. The enum has been renamed: TCPSlave and ModTCP become MODBus, and RTUSlave becomes RTU. The old name no longer resolves, so the handler will not compile. The only sensible fix is to swap in ProtocolType.RTU. The behaviour is meant to stay the same. The PDU builder treats MODBus as the no-CRC case, and anything else gets the two CRC bytes. RTU therefore still adds the CRC, just as RTUSlave did.

The sibling download-aware RTU handler needs the same swap. It also needs its INPUT check changed to Function.Registers, because the Function members were renamed in the same pass. The connection switch and the TCP handler move over to MODBus and RTU too. A test should build a read request through this handler, for example unit 1 reading 10 holding registers from 100. The frame should be 01 03 00 64 00 0A followed by a two-byte CRC. The test should also check that a parsed RTU response comes back as a MODBusResponse carrying the right transaction ID.